In CatAdRunner, the observable for the tutorial's cat-ad-entry goal is named as if it signals completion. In fact it emits the goal when the goal is added. The misleading name makes the sidequest logic harder to follow and invites misuse. It should be named for what it carries.

Right now `nextSidequestCompleted` watches `goals.CurrentActiveGoals.ObserveAdd()`. It filters for the case where the player-goals tutorial is not complete and the added goal is a `UIStateGoal` whose `Menu` is `Menu.CatAdEntry`. It then selects the added value and takes only the first match. So it emits the goal once, at the moment the goal appears, not when it completes. Completion is handled later, when `sidequestActive` does `SelectMany` on the goal's `Completed` and inverts it. The word "Completed" in the name contradicts that and misleads anyone reading `sidequestActive`.

I'm renaming it to `nextSidequest` and updating its one use site in `sidequestActive`. Behaviour stays the same: the filter, `Take(1)`, the inversion and `StartWith(false)` are untouched. A quick check for other references to the old name within the class is still worth doing. There is no new logic to test. Existing coverage should show that the cat is still offered while the cat-entry goal is active but not yet completed.